The main window's code no longer builds against the current shared tooling library and the renamed viewport. The library now uses anatomical names for tooth movement directions (lingual, buccal, mesial and distal rotation and tip, torque in and out) and "None" for an unknown arch. The viewport's context menu also has a new name. The window also keeps a LUIS chat sender with a placeholder key that cannot work. The window should compile again, and each parsed chat movement should still drive the same movement control, with the same speed scaling as before. The unusable cloud call should be gone.

Right now the window switches on `Directions` values such as `In`, `Out`, `RotateClockwise`, `RotateAntiClockwise`, `Right`, `Left`, `Out_Torque` and `In_Torque`. It seeds the CBCT orientation pass with `Arches.Down`, toggles "Show Tooth Axis" through `ViewPort1.ArcadContextMenu`, and aliases `Component` to `DalreMex.Aligners.Component`. The shared library and viewport have moved on. Elsewhere, `Arches.Unknown` is already being replaced by `Arches.None`, and the `ModelTypes` members are being renamed (`Jaw` to `Base`, `Crown` to `Tooth`, and so on). So this file has to follow the same vocabulary, or it won't compile.

The direction renames need care, because they are not one-to-one by spelling. I have to keep the pairing each case has today. `In` becomes `Lingual` and still calls `InBorder_MouseDown`. `Out` becomes `Buccal` and still calls `OutBorder_MouseDown`. `RotateClockwise` is the case that calls `RotateMesialBorder_MouseDown`, so it becomes `Rot_Mesial`, and `RotateAntiClockwise` becomes `Rot_Distal`. `Right` drives `AngulationRightBorder` and becomes `Tip_Distal`, while `Left` drives `AngulationLeftBorder` and becomes `Tip_Mesial`. The torque pair only swaps word order: `Torque_Out` and `Torque_In`. I'm leaving the handler bodies alone. Rotation, tip and torque still divide the speed by ten, translations use it as given, and the auxiliary direction is still applied through `_apply_movement` when it isn't `None`.

I'll just delete `SendToLuis` rather than update it. It hardcodes a placeholder subscription key and app id, makes a blocking `GetResponse` call inside an async method, and swallows every exception from parsing, so it has never done anything useful. `ProcessSmartChatPrediction` stays, since it holds the direction mapping above. I still need to look for callers of `SendToLuis`, probably in the chat box handlers, and remove or reroute them. I also need to check whether `HttpWebRequest`, `StreamReader` or `JsonConvert` usings become unused here.

For the arch seed, `Arches.Down` gives way to `Arches.None`. `None` is now the library's "not determined" value, and the sibling file uses it the same way when it checks `arch == Arches.None`. The value gets refined while looping over the `CbctRootVsiVisual` entries in `AllVisuals2`. I still need to read what follows that loop. If no root visual sets the arch, the fallback now starts from `None` rather than a specific arch, and whatever consumes it has to handle that rather than silently assume a lower arch. The context menu change is a pure rename to `GalronexContextMenu`. The surrounding toggle-then-pump logic in `SaveAxisConfig` stays as it is.

The `Component` alias goes too. Either the aligner type no longer exists under that name, or it clashes with what the file now resolves. I need to confirm that no remaining reference in this file relied on the alias, especially any `Component` that should now bind to a different type. Besides this file, other code that switches on `Directions` or references the old context menu name probably needs the same renames. The compiler will flag those.

For tests, I'd pin down the prediction-to-movement mapping. Each `Directions` value should invoke its matching border handler, and `Rot_Mesial` in particular must reach `RotateMesialBorder`. `MovementsSpeed` should equal the speed for `Lingual` and `Buccal` and a tenth of it for rotation, tip and torque, so a speed of 5 gives 0.5 for `Torque_In`. A secondary direction should be applied only when it isn't `None`. A separate check should cover the orientation pass with no CBCT root visuals, so the `None` arch is handled without an exception.